The sites database updater is messy. It downloads the version file and the sites database over plain HTTP. Each update run leaves empty temporary files in the system temp folder, and the downloaded files land there instead of in the application's data folder. The web client is never released. Updates should come over HTTPS, stage their files in the application data folder without leaving leftovers, and clean up after themselves.

Right now the updater builds its two staging paths by passing `Path.GetTempFileName()` to `Path.Combine` together with `FileHelper.ApplicationProgramDataFolder`. `GetTempFileName` creates a zero-byte file in the system temp directory and returns its full path. Because that second argument is rooted, `Combine` throws away the data folder. So the download and the `.old` backup land in the system temp folder, not where the code intends. Every update also orphans the empty file that the second `GetTempFileName` call created, since `.old` is appended to its path. `Path.GetRandomFileName()` returns only a name and creates nothing, so combining it with the data folder gives the path that was intended. The `.old` suffix still gets appended the same way. I also move both `SITES_VERSION_LINK` and `SITES_DB_LINK` to https. The host must serve those files over TLS, or the updater will fail, so that needs confirming.

In the `finally` block, setting `client = null` only drops the reference, and the WebClient's resources stay held until finalization. Calling `client.Dispose()` releases them at once. I should check that `client` is always assigned before the try, since a null there would now throw inside `finally` and skip re-acquiring the DB lock. The FBLimiter dialog code has a similar leak with `pwf`, which I'm disposing too. A test should check that the staged files end up under the application data folder and that no empty temp files are left in the system temp directory after an update.